The market exit screen is missing several things the regular sale screens already offer. The operator cannot swap the sale's operation, including from the swap-shortcut screen. There is no way to consult the NFC-e issued for the current record. The DANFE is not printed when the NF-e flow asks for it, and the effect tab cannot be hidden with the screen's animation. Bring these behaviours over from the sale screens, with the same guards and the same messages, so cashiers using this layout get the same workflow and rules.

Right now this screen ends after the region that closes just before the class end. It has nothing for operation swapping, NFC-e consulting, DANFE printing or hiding the effect tab. The sale screens already do all of this. The cleanest route is to give this screen the same behaviour in its own region, following their rules, rather than inventing a different flow for the market layout.

The operation swap has to refuse in a fixed order. The first step is always Verifica_Conexao_Base_Dados. It then refuses when Controlador_Movimento.Linha is already effected in stock or in finance. It refuses when ALTERAR_OPERACAO_PADRAO is off. It also refuses when EXIGE_OPERACAO_PADRAO_CLIENTE is on and the customer has a non-zero Ordem_Operacao_Padrao_Saida. After those checks, Validar_Momento_Troca with Tipo_Troca.Operacao gets the last word. I keep the entry point public and without parameters, probably because the shortcut screen calls it as well as the button. The swap panel is a UC_Movimento_Troca_Operacao_Saida built with Me, so it reports back through the screen's completion callback. The one subtle case is when the shortcut screen is already open. The panel must then disable _Tela_Atalhos_Troca.Tela_Em_Si instead of Tela_Em_Si, and it needs its Container and Container_Desabilitar set explicitly so it stacks over that screen. Otherwise it would sit behind the shortcut screen or leave it active.

The NFC-e consult also checks in order. It first needs a saved record, so Linha_Nova gets the "find or save" dialog. The branch's NFCe_Tipo_Emissao being Contingencia_OffLine blocks it whatever state the database is in. After that it refreshes the fiscal documents for Linha.Ordem and only goes on if a model "65" document exists. The consult window gets the NF-e controller, its title is set, and it is opened through Exibir_Tela with a callback to Consultar_Recibo_Autorizacao. A log entry is written afterwards. Every failure inside goes to a dialog rather than escaping.

For the DANFE, the NF-e controller's Mensagem field is how the result is reported. I set it to "Danfe Impresso." on success and "Danfe não Impresso." on failure. On failure the exception is also shown through Dialogo_Modal. Printing goes through Classe_Danfe.Abrir_Danfe for the NFC-e with the current order. The handler carries no Handles clause, so it still needs to be wired to the controller's print request, probably with AddHandler where the controller is set up. That needs a look. The effect-tab helper takes the Ocultar_Aba_Efetivacao storyboard resource, points each timeline at the given element and starts it. That way one resource can serve whichever tab is being hidden.

Other parts have to exist for this to compile and behave. The XAML needs B_NFCe_Consultar, Button_Troca_Operacao and the Ocultar_Aba_Efetivacao resource. The fields _UC_Troca_Operacao and _Tela_Atalhos_Troca, the Tela_Atalho_Troca_Aberta flag and the completion callback probably already live elsewhere in this partial class, but I should confirm them. Whatever calls the swap entry point from the shortcut screen has to reach this screen too.

Tests should pin down the order of the swap checks and their exact messages. Each refusal must stop before the panel opens, and the panel must cover the shortcut screen when that screen is open. For the consult, a new record, offline contingency and a missing model 65 document should each produce their own dialog and never open the window. For the DANFE, success and failure should each leave the right Mensagem, and a failure should show a dialog.